The Simon Says microgame has no factory entry, so it cannot be built, played or tested in this player like the other cursor microgames. It should be added. Four clickable skulls light up in a sequence, and the player clicks them back in the same order. A correct repeat leads to a second, longer round. Finishing both rounds wins, and any wrong skull loses. The prompt reads "REPEAT AFTER ME!".

The other cursor microgames in this namespace follow one pattern. First I build a prefab through Host.Prefab. Then I attach the MonoBehaviour with serialized fields set by name through Build.Add. Last I wrap it all in Build.MicroGame with Action, WinText, LoseText, Time and UsesCursor. Simon Says has no entry yet. I follow the same pattern so the game plugs into the existing harness instead of needing its own setup. MG_SimonSays needs a "flash" sound, _maxSequenceLength 10, _initialMGTime 12 and _skullWatchTime 0.3. I set the game Time to 12 to match _initialMGTime.

Each skull needs a BoxCollider2D so the cursor can hit it, and a base renderer. It also needs a child "Glow" renderer that starts clear, since SimonSkull.SetColorAlpha changes only the alpha. It needs a Squishy3D for feedback and a CursorObject whose _onClickDown calls SimonSkull.OnClick. OnClick does nothing unless AllowInteraction is set. I set Position to the skull's index and register the skull in the game's private _choices list, which I reach with Build.Get. I space the skulls horizontally with i*3-4.5 so they don't overlap. Tests should wait while the sequence plays. One test repeats _sequence for two rounds and expects a win. Another clicks a skull other than the first one in the sequence and expects a loss.